When a transfer step's pre-check fails (for example, a ZGN send whose input file is missing), the flow ends with return code 5. The result row recorded for that step still shows the earlier code. The recorded ExitCode should match the code the flow ends with, so that operators see a consistent failure in the recent results.

In the failed-pre-check branch, the transfer client never runs. A result row is still built from the stored settings, inside the using block around RecentResult, and ends with ResultAppendCom. Only after that block does the code set ReturnCode to 5 and EndedNormally to false. The comment there even says the record carries the earlier ReturnCode. That ordering is the bug: the row is built before the failure code exists, so the row and the flow disagree. I'll move the ReturnCode assignment to the top of the branch, before the RecentResult block, so whatever reads ReturnCode while building the row sees 5. The comment should say the code is set first for this reason. I could instead patch the row after it's appended, but setting the value first is simpler and keeps one source of truth. EndedNormally can stay where it is after the block, unless the row-building code also reads it; that still needs a look.

A test should run a ZGN send with a nonexistent input file and only that unit active. After execution and a RecentResult write, it should assert that the flow's ReturnCode and the single row's ExitCode attribute are both 5.